The clue array the lead system returns has fewer empty slots than the clues now need, so some clues have nowhere to go. Separately, when a role classification has no progression value configured, the failure should name that role class plainly.

Three per-role-class lookups switch on RoleClassifications and return fixed progression numbers, for example 8, 0 and 4 for TRAITOR. Their default branches call _class.ThrowSwitchExpressionException<int>(). That helper's name is unclear, and its message probably says nothing about progression. I want each default branch to throw an ArgumentException directly, with a message like "No progression set for role class {_class}!". Then an unhandled enum value fails loudly and names the missing class. I'm using a plain throw instead of keeping the extension method, because the switch is a statement, so no expression value is needed.

getClueArray builds a fixed array of empty Maybe<Clue> entries. The clue set elsewhere is growing, so the array needs two more slots. Any code that indexes into this array or assumes its length probably needs a look. A test should check the array's length and that every slot starts empty. It should also check that a role class with no case throws ArgumentException whose message names that class.